In the launcher view models, the handler subscribed to the sources service's SourcesChanged event is named as if it belonged to the version service. This makes it easy to misread which service raises the event. The handlers should be named after the service that actually raises the event, and behaviour should not change.

In this view model the constructor subscribes VersionServiceInstalledVersionsChanged to versionService.InstalledVersionsChanged. It subscribes VersionServiceSourcesChanged to sourcesService.SourcesChanged. OnBackCommand unsubscribes both. Because the second name carries the "VersionService" prefix, it looks like a version-service event, but its source is sourcesService. The sibling view model has the same problem with VersionService_SourcesChanged, which calls FindLastVersion. I rename each handler to match its publisher: SourcesServiceSourcesChanged here and SourcesService_SourcesChanged there. Each keeps its file's existing naming style rather than forcing one convention on both.

This is purely a rename. The bodies stay the same: one awaits InitializeAsync, the other calls FindLastVersion. Subscription and unsubscription must use the same new name, otherwise the -= still names the old method, which no longer exists, and the code will not build. The comment noting that the handlers stay attached when the page is left by another route remains true, and I leave it alone. Any other references to the old names probably need a search. A test could raise SourcesChanged and check that InitializeAsync runs, then check that after the back command it no longer runs.